Receipt header text with non-ASCII characters, such as "Café Zürich", does not survive the simulator's XML message exchange: accented letters get mangled on the way out and on the way in. Text should come through unchanged. Decimal values should also format the same way whatever the machine's locale.

The XML is written through StringWriterUtf8, so the document presumably declares UTF-8. CreateXMLMessage, however, turns the string into bytes with Encoding.ASCII, and ReadXMLMessage decodes incoming bytes with Encoding.ASCII too. Any character outside ASCII is replaced in both directions, so a header like "Café Zürich" arrives altered. I am switching both sides to Encoding.UTF8 so the bytes match what the declaration says. Pure ASCII messages produce identical bytes under UTF-8, so existing traffic is unaffected. I still need to check whether anything on the other end assumes one byte per character, for example a length prefix.

While I'm in this file, the decimal insert calls tmpi.ToString("F"+exp) with the thread's current culture. On a locale that uses a comma as the decimal separator, that produces a comma. I'll pass the ci culture already used in this code, which is probably invariant, so the separator no longer depends on the host.

A test should set headerline1 to "Café Zürich", request SystemInformation, and assert that the ReceiptHeader inside ConfigData reads back exactly that string. The test should restore the original header afterwards.